Several tests read PDF text by starting pdftotext inline and copying the same process code each time. The copies pass different arguments and never dispose the process. Every test should read PDF text the same way, so it gives consistent output and leaves no process handles behind.

Right now this test starts pdftotext on the quoted statement path, writes to stdout without -layout, reads all the output and waits for exit. It never disposes the Process. The ExamResult_43 test repeats the same steps but passes -layout and an unquoted file name. Because its regex assertions such as "StudSurname +Mailed" rely on column layout, it is the layout mode I want everywhere. So I am adding one helper on the tests' Program class, next to Sql and the other shared utilities. It quotes the path, uses -layout and wraps the process in using. Both tests will call it.

The one risk is that this test switches from raw mode to -layout. Its assertions are plain Contains checks on "Result Indicator Codes" and "01 - Pass with Destinction". If layout mode pads or splits those phrases differently, they could fail. I need to run the test and confirm both strings still come out with single spaces. If they don't, I'll loosen the check to a regex.